When a client connects with empty client data and is attached to an already existing client (non-PvP), its scene is not properly reused. On reconnect, the same scene can be added to the application's scene list twice, so it probably gets updated twice. The existing scene should be reused without duplicating it.

When clientData is empty, some clients already exist, and this isn't a PvP server, the code picks the first entry in RoomClient.AllClients as the client. But it leaves the local scene variable unset, so later logic that relies on scene likely treats this as a fresh connection instead of reusing the client's current scene. In the success branch, client.Scene is always passed to GameApplication.Instance.Scenes.Add. For a client whose scene is already registered, that creates a duplicate entry.

I'll set scene from client.Scene as soon as the existing client is picked, so downstream logic sees the real scene. I'll also guard the Add with a Contains check. Restructuring the reconnect path would be broader, and the guard also covers any other route that reaches this branch with an already-registered scene. Scenes is probably a list, so Contains is a linear scan, which is fine at this size. A test should connect twice with empty data and assert the scene appears exactly once in Scenes and RoomServer still receives the client.